The four motion forms (TwoDMotion58, fouraxisoperate58, Operate58, twoaxisoperate58) claim their default instance early through a hidden field-initializer trick. It only holds while a form has no constructor of its own. I want the same behaviour from one plain place that survives adding a constructor.

Today each form has a read-only field, m_DefInstanceSet, whose initializer calls SetDefInstance(Me). When m_InitializingDefInstance is true, that call stores the half-built form in m_vb6FormDefInstance. Event handlers that fire during InitializeComponent then reach that form through DefInstance instead of creating a second window. The comment admits the trick only works because the compiler-written constructor runs field initializers before InitializeComponent. It is easy to miss, and if an explicit Sub New appears, the registration is probably duplicated or the comment becomes misleading.

I will remove the field and the shared helper from all four forms. The early assignment then has to happen in each form's constructor, before InitializeComponent runs, and I still need to check that constructor is in place. Otherwise the duplicate-window problem returns. I also need to look for any remaining references to m_DefInstanceSet or SetDefInstance.

A test should read DefInstance when no instance exists, with a handler that touches DefInstance during setup, and assert that exactly one form is created. It should also check that a disposed default instance is still replaced by a new one.